A finished achievement can still report a reward as ready. Calling either Use overload after the last level is completed sets readyReward back to true, so the UI and callers may offer a claim that should not exist. Once an achievement is finished, it should never show a reward as ready.

Both Use overloads add to `now`, either one step or the given amount. They then recompute `readyReward` as `now >= nowLevel.value`, refresh `shower` if there is one, and return the flag. Nothing in that calculation looks at `finish`. After the final level is done, progress can still reach or stay above `nowLevel.value`, so the flag flips back to true and the shower shows a claimable reward. My fix is to also require `!finish` in both overloads. That keeps the existing comparison and the per-call recompute exactly as they are. I prefer this to returning early when finished, because `now` still gets incremented and the shower still updates.

I still need to check where `finish` is set and whether the reward-claim path reads `readyReward` or recomputes it. That path probably needs the same guard.

A test should cover several cases:
- An unfinished achievement with target 10 and `now` at 9 becomes ready after one Use.
- A finished one stays not ready after either overload, even when `now` is past the target.
- The return value matches the flag.